The computation of where a person's bio block starts, just past the full birth name in the name block, is written out twice: in LiveBio and in SaveStaffMember. It should be defined once, so the two records cannot drift apart if the layout rule changes.

LiveBio.BioStart and SaveStaffMember.BioStart each repeat the same arithmetic: SurnameFollows plus 4 plus the UTF-8 byte count of FullBirthName, with null treated as empty. SaveStaffMember has to unwrap a nullable NameBlock first, and only that unwrapping differs between them. The offset belongs to the name block's layout, so I am moving it onto NameBlock as a BioStart property. NameBlock already holds SurnameFollows and FullBirthName, and its Read method works from the bio offset.

After that, LiveBio returns Name.BioStart, and SaveStaffMember returns Name?.BioStart. This keeps the null result when no name block was read. This file then no longer needs System.Text, though NameBlock's file probably needs it. A test should check that both properties give the same offsets as before, with and without a birth name, including a name with multi-byte characters, where the byte count differs from the character count.